Remote Portal external check results are misreported. When the Portal says a port is open, or that it got no reply, the diagnostic probably shows the generic "unavailable" wording instead of "Reachable from the internet." or "No reply from the internet." Open and no-reply results should come through with their fixed wording, and the flag should stay on no-reply results.

The classifier keeps only three statuses from the Portal: ExternalCheckStatus.Reachable, Silent and Unavailable. Any other status becomes Unavailable. Reachable and Silent get fixed messages, and Flagged survives only for Silent. The statuses that mean open and no reply are now named Open and Failed, so the classifier should match on those names. As it stands, an Open or Failed result probably falls through to Unavailable and picks up ProjectUnavailableMessage text, and a flagged no-reply result loses its flag. I will switch the checks to Open and Failed and keep everything else as it is: the transport choice, the user-facing strings, and the rule that any status outside the allowed set becomes Unavailable. Adding Open and Failed alongside the old names would be the wrong fix, because it keeps two names for the same meaning. I will update the comments so they use the same names.

I still need to check that nothing else in the project compares against Reachable or Silent. Tests should pin down four things. Open maps to "Reachable from the internet." with Flagged false, even when the Portal also sends a message. Failed maps to "No reply from the internet." and keeps the Portal's Flagged value. Unavailable keeps the projected message for both UDP and TCP. Any other status collapses to Unavailable and is never flagged.